The method that stamps a perimeter's last alert time uses the cryptic local names Layerp and Shapep. This makes the code harder to read and maintain. The locals should get descriptive names, and the behaviour must stay exactly the same.

Perimeter_UpdateLastAlertTime looks up the "_AlertPerimeters" layer as an IXGIS_LayerVector. It fetches the shape matching p.Shape.Uid, sets its "LastAlert" field to DateTime.Now and calls SaveAll on the layer. Any exception from SetField or SaveAll is logged through ErrorUtility.LogError. The logic is fine. The only problem is that Layerp and Shapep say almost nothing, and the trailing "p" is unclear. I'll rename them to perimetersLayer and perimeterShape, which say what they hold.

This is a pure rename. The null checks, the field name, the layer key, the try/catch and the error message all stay as they are. Both variables are local, so nothing outside the method refers to them, and other call sites need no change. Other methods in the file probably use similar abbreviations and may get the same cleanup. No new behaviour means nothing new to test. Building the project and running the existing perimeter alert path, to confirm LastAlert still gets written and saved, is enough.